In the kiosk config model's CreateCode, the result of KioskClient.CreateCode is held in a variable named `request`, even though it is the server's reply that carries StatusCode and Data. The misleading name makes the code harder to read. It should be renamed to match what it holds, with no change in behaviour.

CreateCode runs a loading operation. It calls PluginContext.KioskClient.CreateCode with the store department id and key, then checks for HttpStatusCode.Created. If Data?.Code is non-empty, it sets IsSuccess and KioskCode and returns. Otherwise it logs that the request succeeded but the code string was empty. The variable holding this result is called `request`, but it is the HTTP response. That makes lines like `request.StatusCode` read wrongly. This is part of a wider naming cleanup in the Wpf models, where other misleading locals are being renamed too.

The fix is a pure rename to `response` at every use inside this method: the status check, the null-conditional Data access and the KioskCode assignment. I am not touching the logic, the log text or the early return. The null-conditional guard stays, so a missing Data still takes the error branch. No test needs to change. The compiler will catch any missed reference, and existing behaviour around the Created status and an empty code should stay the same.